Signing out a technician other than the logged-in user does the wrong thing. The open time-card details that get closed are picked from the shifts of whoever is currently authenticated, not the technician being signed out. The "SignOut" status notification and the dispatcher state change also go to the current user. When a dispatcher or supervisor signs someone else out, that person's records and notifications must follow that person, not the operator's.

The sign-out method takes a technician parameter, but two places ignore it and read PrivilixAuth.CurrentTechnician instead. The first is the query that gathers OpenDetails. It selects details that are Open and stamped no later than timeOut, or that belong to shiftObject. It then joins to the shifts repository filtered by TechnicianId. That filter uses the current technician's Id, so when the operator and the target differ, the join keeps the wrong technician's details. The shiftObject details themselves are probably dropped unless the shift happens to belong to the operator. The second place is the background task. It calls StatusChanged with CurrentTechnician.UserId and TechnicianStateChanged with CurrentTechnician.Id, so the wrong app and dispatcher view are told the person went Unavailable.

The fix is to use technician.Id and technician.UserId in all three spots and to update the comments that describe the old behaviour. I'm not adding a fallback to the current user. If the target is the same person, the result is identical anyway. The lambda captures technician, which is a parameter and won't change under the task, so no copy is needed. Since the task swallows exceptions, a null technician would hide a notification failure. That is probably already ruled out earlier in the method, but I should check. A test should sign out technician B while A is authenticated. It should assert that only B's open details are closed, that A's stay Open, and that the notifications carry B's UserId and Id.